A Processor's schedule settings are lost when it is saved to XML and loaded again. After a round trip, the timer interval in minutes and the fixed scheduled time should come back unchanged. When no scheduled time is set, it should stay unset, meaning null, and not become a default date. Without this, configured schedules silently disappear.

Processor in EvtaNex.TheMissingLink.Models has WriteXml and ReadXml. Its ScheduledTime (DateTime?, where null means no fixed time) and TimerInterval (int, in minutes) carry no XDravonixSerialize attribute. So the serializer probably skips both, and a reloaded Processor comes back with defaults. Marking both properties with the attribute, named after the properties as the other serialized members probably are, is the smallest fix. A hand-written element for each property would duplicate what the attribute-driven path already does. The nullable case needs a converter change. The conversion code calls CanChangeType against the target type, and a DateTime? target probably fails that check. So I convert a nullable target as its underlying type, and I return null when the source text is empty, so that an unset time reads back as null rather than throwing or giving MinValue.

The test writes a Processor to an XML fragment, reads it into a new instance, and formats both values. It should cover one case with interval 15 and 2024-01-05 02:00, and one with interval 15 and no time, whose formatted time is empty.